The Body Studio's hint and status text is sized by borrowing `JumpFilterThreshold`, a constant that has nothing to do with typography. The plume section, look checks, inherited asteroids and relief hints all pass it as the font size. If anyone tunes the jump filter, every explanatory line in the studio silently changes size.

I want these labels to get their small-text size from a plain typographic value, like the neighbouring labels that already use a literal size. Today's appearance should stay exactly as it is, and the filter setting should be free to change on its own.

Today the plume panel builds its hints with `UiKit.BodyLabel(text, JumpFilterThreshold, color)`. That covers the intro blurb, the groundless-body caution, `_plumeSummary`, the legacy-form note, the `_plumeIssue` message in `AppTheme.DangerBright`, the unreadable-draft note, the interaction hint, and the two "None yet" placeholders. The second argument of `BodyLabel` is a font size: the bullet findings and asteroid titles right next to these pass 13 there. So a constant whose name speaks of jumping and filtering is doing double duty as a point size. That probably happened because it held the same number when someone reached for a value, and the coupling has outlived whatever excuse it had.

The risk is easy to see. Whoever adjusts `JumpFilterThreshold` for its real job will not expect to be resizing secondary text across the whole body studio. The reverse is also true: anyone reading the label code can't tell what size it renders at without chasing an unrelated definition.

The simplest faithful fix is to pass 12 directly. That is what I take the constant to hold today, so rendering stays identical. It also matches how the file already writes 13 inline for the bullet findings and titles. I considered adding a named small-text size constant. But the codebase already uses bare literals for these `BodyLabel`/`SansLabel` sizes, and introducing one name for 12 while 13 stays literal would be inconsistent. Centralising every size belongs in a separate tidy-up. Before I rely on 12, I still need to confirm the constant's current value. If it isn't 12, the visual size would shift and I'd have to decide deliberately.

The same misuse runs through the other partial files of `BodyStudioSceneController`. The look-check and asteroid-warning preambles, the new-body and inherited-sources lines, the override count and heat text all use it. So do the inherited-asteroid cards, including a `MonoLabel` for `OrbitSummary`, and the relief hints. All of them move together, so no label keeps the coupling. I should search the project for every remaining use of `JumpFilterThreshold`. The ones that genuinely filter jumps stay untouched, and any further font-size uses in files I haven't opened yet get the same treatment. Colours, the early return for groundless bodies, and the unreadable-draft branch that only offers `AddPlumeReset` are unaffected.

For tests, the useful pin is that the plume summary label and a representative hint come out at font size 12. A second check would confirm that changing the jump filter threshold does not alter any studio label's size. Where the UI can't easily be instantiated, a search asserting that `JumpFilterThreshold` no longer appears as a label-size argument would at least guard against the coupling coming back.